Across the chart rendering code, layout classes still use opaque names: label arrays are typed as BarLabel, and the point index is stored in an unclear p_a field. This makes the code hard to read and maintain. Rename these to descriptive members consistently, with no change in behavior.

This layout class keeps an ElementBox array and a parallel label array, which is typed BarLabel and exposed through Items. Its ElementBox constructor that takes an index writes that index into the inherited field base.p_a. The name says nothing about its role. In the high-low area renderer, the same inherited field is read back by casting to SeriesPointBase and using it as the point index j for style lookups. So p_a is really the point index, and the label elements are padded text elements, not bar labels. I will switch the array field and the Items property to PaddedTextElement, assign base.PointIndex, and update the doc comment to match.

The same renames have to land everywhere at once. That means the sibling AreaSegment3 layout, the label loop that now takes a PaddedTextElement from p.Items, and the scale and plot accessors such as Scale.UseDateValues and Indexes. Otherwise the build breaks. Slots still start null, so callers that skip null entries are unaffected. A test should check that an ElementBox built with an index reports that same value as PointIndex. It should also check that Items holds as many slots as the constructor argument n.